When a battle ends, the level manager picks a random item as a reward: an attachment for one of the eight body slots, a shape, or a pattern. It then checks whether the player already owns that item. The check does not work. Finding the picked item in the player's unlocked list has no effect, and the result can carry over from an earlier pick. A player can therefore be handed, or shown as new, something they already have. Each pick needs a clear yes or no on whether it is already unlocked, so duplicates are not treated as new rewards.

The reward code in InBattleLevelManager uses a nested switch. The outer case 0 covers attachments, with inner cases 0 to 7 for eye, nose, mouth, ear, arm, leg, back and tail. The outer case 1 covers shapes and case 2 covers patterns. Each branch draws nList with gen.Next over the matching database count. It then walks the player's matching unlocked list in cblManager.playerInfo.unlockedItemData. When an entry equals nList, the branch hits a "do nothing" comment. Any other entry goes to an else branch whose body I still need to read closely. So finding the pick in the unlocked list records nothing.

That is the cause. Ownership is never captured, so whatever reads acaboForBool after the switch cannot tell an owned pick from a new one. The flag is also never reset before the loop. Its value therefore depends on an earlier pass or on what the else branch did with an unrelated entry, not on this pick.

My fix is to set acaboForBool to true just before each foreach, meaning "assume it's new". When the loop finds an entry equal to nList, it sets the flag to false and breaks. The break matters for more than speed. Entries after the match would fall into the else branch again, and if that branch touches the flag it could undo the false. Stopping at the first match makes the match final.

The obvious alternative is to replace each loop with a Contains call on the unlocked list. That reads better, but it would drop the else branch, and I haven't yet confirmed what that branch is responsible for. Keeping the foreach and changing only the match arm is the smaller, lower-risk step. The same edit must go into all ten branches: eight attachment slots plus shapes and patterns. Missing one would leave that category with the old behaviour. I also need to check that acaboForBool is declared where every branch can reach it, and that the code after the switch treats true as "new item" and false as "already owned". That reading is probably right, but it needs a look.

Edge cases. If the unlocked list is empty, the loop body never runs and the flag stays true, so the pick counts as new, which is correct. If the matching entry comes first, the break stops the loop at once. If it comes last, the loop still ends with the flag at false. If the player owns every item in a category, every pick will now come back false. This change does not redraw, so what happens then depends on the code after the switch, and that path deserves a separate look.

A test should drive each of the ten branches with a fixed gen seed and check the flag afterwards. With nList absent from the unlocked list, the flag must be true. With nList present at the start, middle or end of the list, it must be false. An empty unlocked list must give true. Running a pick of an owned item and then a pick of an unowned one in the same manager should show the second result is not tainted by the first, because the flag is reset each time.